The document controller has accumulated misleading names that make it harder to read and maintain. The constructor parameter for the e-MM service is spelled inconsistently with its field. The variable holding XSLT bytes is misspelled. Byte arrays are named after the wrong format: decoded XML is called zip bytes, and decoded HTML is called PDF bytes. The PDF-generation block is also repeated in five endpoints with needless intermediate variables. Please clean up the names and simplify these blocks. The HTTP behaviour, status codes and response bodies must stay exactly as they are.

The controller takes its services through the constructor. One parameter, eEmmService, is assigned to a field named _eMmService and typed as EMmService. The doubled "E" looks like a typo, and anyone searching for the e-MM wiring trips over it. The fix is to rename the parameter to eMmService so it matches the type and the field. A constructor parameter name matters to the DI container only by type, so registration is unaffected. A caller that passes it by named argument would break, though, so I should grep for "eEmmService:" before assuming nothing else changes.

Five endpoints share the same PDF pipeline. Each one checks the service response and returns BadRequest(response) on failure. Otherwise it extracts the embedded XSLT from response.base64, transforms the XML into HTML, encodes the HTML as UTF‑8, converts it to a PDF and wraps the result in a CreateDocumentResponse. The XSLT bytes are stored in xlstBytes, which is misspelled. There is also an alias xmlbase64 that only re-points to response.base64. Both the success path and the catch path build a local Createresponse (capitalised, unlike every other local) and return it on the next line. None of these intermediates carries meaning.

I could factor all five copies into a shared private helper, and the repetition invites it. But the endpoints call different services before this point, and a helper that returns IActionResult, or a tuple, changes the shape of each action. That is a larger refactor than I want to bundle with renaming. So I keep each block in place. I rename the XSLT bytes to xsltBytes, drop the alias and pass response.base64 straight to TransformToHtml, and construct the response objects inline inside Ok(...) and BadRequest(...). The object initialisers keep the same fields and values: success, mesaj (including the existing "Pdf Oluturuldu" text, which I leave untouched) and base64. The serialised payloads therefore stay identical.

In ParseXml, the request's base64 is decoded into a variable named zipBytes, but it is XML that goes into ReadFieldsFromXmlAsync. In HtmlToPdf, the decoded input is called pdfBytes even though it is HTML passed to ConvertHtmlToPdfAsync. The real PDF is the result that comes back. Both names invert what the data is, which is worse than a typo. I rename them to xmlBytes and htmlBytes. The FormatException handling around Convert.FromBase64String and the downstream calls stay as they are.

For edge cases, the only behavioural risk is accidentally changing what each action returns. The early BadRequest(response) when the service fails stays untouched. The catch block still returns BadRequest with success false and ex.Message. The default cancellation token passed to ConvertHtmlToPdfAsync in the five PDF endpoints stays default. Threading the request's token through would be a reasonable follow-up, but it is a behaviour change, so I leave it out here.

Tests should pin the response contract rather than the internals. For one of the PDF endpoints, a successful service response should yield 200 with success true, the same mesaj and the PDF bytes in base64. A thrown exception in the parser service should yield 400 with success false and the exception message. A failed service response should be returned unchanged as a 400. ParseXml and HtmlToPdf should still reject invalid base64 through their FormatException branch, and still pass the decoded bytes to the parser service. A mock verifying the byte arguments covers that. Finally, resolving the controller from the container confirms that the renamed constructor parameter still binds.